The business layer does not compile against the updated InfraServer client library. That library renamed its enumeration members: service states are no longer RESTING and RUNNING, and the status values are no longer Off, Up and Unknown. Other enums and some type names in the shared namespaces changed as well. The configuration code in the IpintImpl area has to use the new names, and it has to keep the same behaviour. A stopped service still reads as stopped, a started one as started, and any other state stays unknown and is never cached.

In the service status cache, Convert maps garvito.ru.InfraServer.EStatus to ServiceStatus. RESTING becomes Off, RUNNING becomes Up, and everything else becomes Unknown. The bulk-load path and Cache both skip storing a status when it is Unknown, so an unrecognised state never overwrites a known one and the next lookup asks the execution manager again. The single-service lookup starts its result at Unknown, in case the remote delegate never runs. All of these references break now that the library spells the members S_Stopped and S_Started on EStatus and SS_STOPPED, SS_STARTED and SS_UNKNOWN on ServiceStatus.

This is a rename with no change in meaning, so I replace each member one for one and leave the logic alone. Stopped maps to stopped, started maps to started, and the default stays unknown. The Unknown guards keep the same comparison. I also update the comment in Convert to name the new states so it does not go stale. I don't add new mappings for other EStatus values. If I folded extra states into a definite status, the decision to leave them uncached would change, and that is beyond a rename.

Other files need the same kind of work. TypedEndpoint now takes AppDataType.Mask, Vmda, HumanBone and the other new forms. The startup check compares against EStartupType.START_AUTO, and circuit states are now GroundedCircuit and OpenCircuit. DetectorParams uses typeEnum.INT. Some names such as SLicensedFeature, EStartupType and ConfigRepository are now ambiguous between garvito.ru.InfraServer and its _New sub-namespace, so they need alias using directives. A test should check that Convert maps S_Stopped and S_Started correctly and sends any other value to SS_UNKNOWN. It should also check that an SS_UNKNOWN result never replaces a cached status.